The UI tests that open item lists (the character profile inventory, the party inventory drop area, the food cauldron, the alchemy pot output, and the item split between the cheats inventory and another group) check quantities, visibility and clicks. They never check that each item view shows the item's localized name. If the name label broke, came out blank, or showed a raw tag, these tests would still pass. I want each of these screens to also confirm that the item's visible name matches the localized name of its item type. That way a regression in item naming gets caught where players actually see it.

Right now each scenario finds a view in an items group, usually through GetView(Inventory.FindItem(type)), and asserts on things like view.Quantity.TextMeshProUGUI.text or form visibility. Only the quantity text is ever read off the item view. The name label under ItemTypeView.Name is never looked at. So the tests cover layout and interaction, but not the most visible text on an item card. Other test files are getting the same kind of name check on the party info, loot and moon fruit views, so this file should match them.

For the expected value I'll use TagValues.GetValue(type.Name_TagID) instead of a hard-coded English string. That keeps the assertion tied to the item type under test: gear, book, food, output, herb. The language and data can change without the test breaking, and I only need a literal where the item is fixed and well known. The actual value is ((UIItemView)view).ItemTypeView.Name.TextMeshProUGUI.text. GetView probably returns a base view type, so I need the cast where the variable isn't already a UIItemView. In the cauldron and alchemy cases it already is, so I can use view directly.

Timing needs care. Each check has to run while the view is bound and before any click or command that might consume the item or rebuild the group. In the profile test I check right after confirming profile.Visible. In the book case it goes right after the view is fetched, before the drop container is used. In the cauldron I check before the button clicks change the count. The alchemy check comes after the output quantity assertion and before switching to the cauldron form. For the split case I read form.ItemsGroup01.GetView(cheats.FindItem(herb)) after the split finishes and cheats holds 48. I do it before Player.Frame() and before clicking the button again, so the view should still exist.

The test then pins down one thing: the name label on each item view equals the localized name of that exact item type. A missing binding, a stale view reused for another item, or an unlocalized tag would all fail it. The existing quantity and flow assertions stay as they are.